Two tests in the CVM test suite that talk to the server over a raw TcpClient each repeat the same setup. Each one sets a receive timeout, connects to the endpoint, takes the stream and checks that the server's first frame is a version request. The duplication makes the tests harder to read and easy to let drift apart. I want that shared handshake setup in one place, with the tests behaving exactly as they do now.

Both raw-socket tests open with the same steps. They set `ReceiveTimeout` to 5000 on the client, call `Connect(EndPoint)`, call `GetStream()`, and then assert that the first decoded frame is `CMD.REQUEST_VERSION`. Only after that does each test do its own work. The version-response test encodes "1.0.0" and waits for an ack. The negative-length test sends a heartbeat header with the length bytes overwritten by -1. The only difference in the shared part is that one test reuses its own `OPCCodec` for the read and the other creates a fresh one inline.

I'll move those steps into a small static helper that takes the `TcpClient` and returns the `NetworkStream`. The caller keeps ownership of the client so the `using` block still disposes it. The helper always reads with a fresh `OPCCodec`. That should be harmless for the first test, because that codec has read nothing before this and is probably not holding any partial-frame state. Its later reads then start from a clean buffer, which is also how things stand now, since the version frame is fully consumed. The existing byte-at-a-time `Read` and the static `EndPoint` can be reused as they are. No production code changes. The point to check afterwards is that both tests still assert the version request arrives before they write anything, and that the negative-length test still expects the link to drop right away rather than after the 2 s idle timeout.